When a SCPI LAN command such as SYST:COMM:LAN:ADDR, SMAS or DGAT rejects a value, the queued error reports only a generic bad-format message. The rejected value is left out. The error should include the offending value so users can see what was refused and why.

Today the LAN address, gateway and subnet-mask setters throw an InstrumentException with ScpiStatusNumber.InvalidFormat and a fixed custom string: BadIpAddressFormat, BadGatewayIpAddressFormat or BadSubnetFormat. Nothing about the actual input reaches the error queue. The test can only check that SYST:ERR? starts with "-232,". I will pass the rejected value (ipAddress, ipGateway or mask) to the exception alongside the format string. This probably relies on the InstrumentException overload that takes format arguments and on the custom strings having a placeholder. I still need to confirm both, and to check that the resource strings are updated to carry the value.

For the test, I'll tighten the existing loopback case. It will assert the full SYST:ERR? response for '127.0.0.1': code -232, the "Invalid format" prefix, then the message naming 127.0.0.1 and saying it must be a valid IP address. Asserting the exact text pins both the formatting and the separator between status text and custom message. The gateway and mask paths behave the same way and could get similar assertions.